Disposing a non-owning AudioEnvironment wrapper leaves it in the proxy cache. A later lookup of that native pointer can then return the dead wrapper, which has a zeroed handle. Every disposed wrapper, owning or not, should leave the cache, so lookups always yield a usable proxy.

Right now Dispose checks that swigCPtr.Handle is non-zero and only removes the entry from proxies inside the swigCMemOwn branch. A non-owning proxy skips that branch, forgets its pointer, and stays registered under the handle. If the cache hands it out again, callers get a wrapper that is already disposed. I am moving the proxies.Remove call out of the ownership check, keeping it after the handle check and before the ownership branch. The removal still happens before any native delete, so a new native object at the same address gets a fresh proxy. Clearing swigCMemOwn before the delete stays as it is, so a second Dispose or the finalizer cannot delete twice.

The same pattern is being changed in Flare, LayeredImage and the other graphics wrappers, and the remaining generated classes probably need the same look. A test should dispose a non-owning proxy, look the same pointer up again, and check that it gets a different, live instance. A second test should confirm that the owning path still issues exactly one native delete.